On the demand list page, the login-expiry and permission checks only run on first load. Postbacks, such as paging or button clicks, proceed with an expired session or without the i_Demand permission. Every request should send the user to the logout page or the error page.

Page_Load only reaches GetDemandPage inside its first branch, probably guarded by !IsPostBack alongside a call to IsUse. Postbacks never consult Session["A_Name"] or UserPopedom.isuser. Even on first load, IsUse only registers a client script block when the session is gone. That script runs after the page renders, so server code keeps executing and probably touches Session["UM_ID"] or loads data for nobody.

I'll extend Page_Load for postbacks. With no session, it calls IsUse. With a session, it checks isuser("i_Demand", UM_ID) and redirects to ../err.aspx?key=001&url=index.aspx, ending the response. I'm not calling the whole of IsUse on every postback, because its else branch probably repeats work meant for the first load. Inside IsUse I'll write the outlogin script straight to the response and call Response.End, so nothing after it runs. Tests should cover a postback with a cleared session, which should get only the outlogin script, and a postback by a user without i_Demand, which should land on the error page.